The TextInput component carries clumsy, noisy code. It copies the callback into a throwaway local and uses redundant casts when creating and invoking its input callback. This makes a small file harder to read. The wanted outcome is cleaner, idiomatic code with identical behavior, matching the similar tidy-up in the other components.

Right now OnInput copies ValueChanged into a local EventCallback<string> before invoking it. It also casts e.Value to object? before calling ToString. In BuildRenderTree, the oninput handler is built with an explicit (object)this receiver and a (Func<ChangeEventArgs, Task>) cast on OnInput. None of this changes anything. EventCallback is a struct, so invoking ValueChanged directly does the same thing. e.Value is already object?, so the null-conditional ToString works without the cast. Factory.Create<ChangeEventArgs>(this, OnInput) should still resolve to the Task-returning overload, because OnInput returns Task. I'm doing the same tidy-up in Chip, FloatingActionButton, DebugInfoCard, the time-setter page and UserConfigService.

The main risk is overload resolution on Create. I'll make sure it still builds and that the receiver is still this component, since the comment depends on that to re-render after each input. A test should check two things. Typing into the input raises ValueChanged with the typed string, and a null value passes null.